FireWraithBlade decides what counts as ground and which characters its blade damages by testing raw physics layer numbers: 10 for ground, 15 for the knight and 16 for enemies. The numbers carry no meaning on their own, and the same values are repeated in many other combat scripts. If a project layer is ever renumbered, these checks stop working without any error. The blade's collision freeze, its target selection and its explosion ground raycast should refer to the project's named layers. Gameplay must stay exactly as it is now.

FireWraithBlade uses bare layer indices in four places. In the collision handler it freezes the rigidbody when it touches layer 10 and picks layer 16 or 15 as the hittable character layer, depending on whether m_Thrower.IsAlly(). In Explode it casts a downward ray masked to layer 10 to place the explosion effect. It then gathers targets on layer 15, or on layer 16 when the thrower is an ally. The existing comments even have to explain what each number means. That is the underlying problem: nothing connects these literals to the project's layer setup.

The project already has named layer indices in LayerConstants: GROUND, KNIGHT, ENEMY and ARENA_LIMIT. Other scripts such as GlobeObject, GeneralMagmarBomb and FlamaUltimate are being moved onto those names in the same way. A Layers class of precomputed masks also exists and is used in a few places. I'm keeping the `1 << index` shape here because every check in this file already shifts an index. Swapping in LayerConstants keeps the expressions identical in form, so the behaviour cannot drift. Mixing mask constants into shift expressions would risk a double shift.

What matters is that GROUND is 10, KNIGHT is 15 and ENEMY is 16. The ally and non-ally branches must keep their current mapping: an ally thrower hits ENEMY, otherwise KNIGHT. The comments that quote "layer 10", "16" and "15" will then be slightly stale and probably deserve a touch-up. A test should confirm that an ally's blade damages only enemy-layer characters, that an enemy's blade damages only the knight, and that the blade freezes on ground contact.